Loading properties for an IFC object fails with an invalid cast when a property row has no unit type, unit name or unit prefix. Unitless properties should load normally, with the missing unit parts left empty, instead of aborting the whole property load.

When the loop builds each ExProperty, it reads row["UnitType"], row["UnitName"] and row["UnitPrefix"] with a hard (string) cast. A unitless property probably comes back from the data source as DBNull rather than null, and casting DBNull to string throws InvalidCastException. That stops the whole population of the properties dictionary, not only the one row. The same construction appears in two places: the bare-key branch, used when groupName matches GetType().Name.ToUpper(), and the grouped "group.key" branch. Both need the same fix.

Using `as string` turns DBNull, or any non-string value, into null and keeps real strings unchanged. This is the smallest change and fits how the columns are already read. I still need to check that ExProperty accepts null for the unit arguments. row["Value_"] is passed as an object and is not affected. A test should load a row with DBNull unit columns in both branches and confirm the property is added with null units.